In the random-path graffiti chase (J56), quitting a try from the pause menu leaves the chosen route's props visible. The next try can then show props from two paths at once. Each attempt should show only the props of the path picked for that attempt, so leaving the mission needs to hide the current path's props again.

GraffitiRandomPath picks one of its racePaths at start and turns its props on, but nothing turns them off when the player leaves the mission. A later try that picks a different path therefore shows the old path's props alongside the new ones. The clean place to fix this is an override of ExitToState. It calls selectedPath.ToggleThese(false) and then defers to base.ExitToState, so every exit route, including quitting from the pause menu, tidies up. Patching only the start-up code to hide all paths first would be less direct. I probably still need to check that selectedPath is always set before any exit can happen.

For the test, I want a helper that runs two tries back to back. It seeds UnityEngine.Random with 1 and then 0 so that path 0 and then path 1 get chosen. On each try it asserts that only that path's first EnableThese object is active, then exits to freeroam, checks the mission is over, and lets the engine run a moment before the next try. The J56 fact wires this helper to a GraffitiRandomPath scene using the shared Paths().